The UPC bench test for primary 145 still checks the "UPCB: ATTEN STEP LATCH" array. That array no longer reflects what the step should report. The test should instead check the attenuator step selection array, so that firmware-dependent behaviour on both new and old firmware benches is verified against the values the step now produces.

The test builds two benches, a newer-firmware one and `oldFw` on "B.01.05". It runs primary 145 on both. For each bench it asserts a 122-element "UPCB: ATTEN STEP LATCH" array: a ramp of 2.0·i on new firmware and 1.0·i on old firmware. It also checks the flatness, max power and LO frequency arrays. Since no other code file changes along with this, the step's implementation probably already produces a "UPCB: ATTEN STEP SELECTION" array rather than the latch ramp. That leaves the test asserting against an array the step no longer supplies in that form.

I'll replace only the latch assertions. The new firmware should show 40 entries of 1.0 and the old firmware 40 entries of 0.0, a flag per step that encodes the firmware split. The flatness, max power and LO freq checks stay as they are. The count of 40 and the 1.0/0.0 values need to match whatever the step writes, so the test pins both the length and the firmware-dependent value. It is also worth checking whether any other test still references the latch array name.